The main menu should be a single object that survives scene loads. Reopening the menu must not create a second live copy. Tests need to stay isolated from each other, so a menu object left behind by one test must not carry into the next.

Right now MenuPage.Awake just sets the static instance to whatever copy woke up last. Every time the menu scene loads, a fresh copy takes over. I'm making MenuPage persistent: the first instance calls DontDestroyOnLoad, and any later copy destroys itself in Awake. That solves the duplicate problem in the game, but it creates a new one for the test harness. The persistent object and the static MenuPage.instance would now outlive a test. The next test's "load MenuPage" would then hit the old instance, and its own copy would quietly destroy itself.

So the GameTest setup has to reset this state. It already resets PlayerPrefs, timeScale, timerModeBool and classicMode. I'll add destroying the leftover instance's gameObject, if there is one, and then setting instance to null. Nulling it explicitly matters because Destroy may not take effect right away, and the guard in Awake checks the static field. I'll also update the class summary to mention the reset. A test should confirm that each test starts with no menu object.